The Bluetooth connection log viewer shows almost nothing useful. For each logged connection it shows a blank time, an empty device name and an empty person/privilege column. The MAC address column holds only a decimal number made from the record's first four bytes. Each record in the device's connection log does carry the tick time, the device's MAC address, the privilege level the device connected with, and its ASCII friendly name. The viewer should show all of these properly so that someone reviewing the log can tell who connected, when, and at what level.

Right now the loop over the BT_CONNECTION_LOG fields reads each single-item record into `value` but decodes almost none of it. It adds a default `DateTime`, `string.Empty` for the friendly name and the person, and `CustomBitConverter.ToUInt32(value, 0)` as the MAC address, which is really the tick. The field-offset constants exist, but TICK_TIME_FIELDID, BT_FRIENDLY_NAME_FIELDID, BT_MAC_ADDRESS_FIELDID and CONNECTION_MODE_FIELDID are all 0. So even code that used them would read the same bytes.

The record layout is a 4-byte tick, a 6-byte MAC, one byte holding a LoginLevel, and then the ASCII name. I'll set the offsets to 0, 4, 10 and 11 and document the layout beside them, so the numbers aren't magic. The tick goes through `CalculateTicks`, the same conversion the other log viewers use. The MAC is best shown in the usual colon-separated hex, so `BitConverter.ToString` over 6 bytes with '-' replaced by ':' beats a numeric conversion. The privilege byte is cast to `LoginLevel` and turned into text with `EnumDescConverter.GetEnumDescription`, which gives a readable label instead of a raw number. The name runs to the end of the record and is probably padded, so I'll trim trailing NULs and spaces. This file needs `System.Text` for `Encoding`; I still need to check it's imported.

There are edge cases. A record shorter than 11 bytes makes the name length negative and the decode throws. A privilege byte outside the enum may return an empty or fallback description, and I need to check how `GetEnumDescription` behaves. A test should take a known record and pin the decoded tick time, the "AA:BB:..." MAC format, the LoginLevel description, and a name with its padding stripped.